The selection manager carries type casts that add nothing: the values are, probably, already of the target type. They raise compiler and analyzer noise and make readers wonder whether a type check matters. The casts should go, with the manager behaving exactly as it does now.

Right now the root stack's condition link is set with `linkSource as PriceTableStackEntity`. In the leaf branch for other row types, `selected` is converted with `as BasePriceTableSelectionEntity` before `ResolveAsDocument(inheritItem)` runs on it. If the static types of `linkSource` and `selected` already are those types, each `as` is an identity conversion. It never turns a non-null value into null and never changes which member is called. It only hints at a runtime check that does not happen. I plan to pass the values straight through. I do not want to keep the casts and silence the warning, because that keeps the misleading hint.

Before I drop them I need to confirm two things. First, that the declared types really match. Second, that `SetConditionLinkSource` has no overloads, where removing the cast could change which one is chosen. The same cleanup belongs in the other files with needless casts, such as `TargetStack` and the `GetScreenSourceNode` result. A test should pin down that the root stack's link source and the leaf document resolve the same as before, including when the source is null.